The forms code is inconsistent. Field names break the member naming convention, and form layout code is not set apart as designer code. The recurrents grid also forces a full rebinding every time it reselects a row. I want these forms tidied so they read uniformly, without changing behaviour.

In this form, refreshAndSelect calls RecurrentBindingSource.ResetBindings(false) before it clears the grid selection and looks up the recurrent with IndexOf. The comment says this guards against the plan's list not reporting its own changes. If that list raises change notifications, as it probably does, the reset only adds a full grid rebuild on every call. I want to drop the reset and its comment and keep the select-by-index logic. Before doing so, I still need to check the list type behind RecurrentBindingSource. If it stays silent, added or removed recurrents would leave the grid stale. A test should add and delete a recurrent, then confirm the grid shows the change, the new item is selected, and a recurrent no longer in the list selects nothing.

In the same cleanup pass I wrap InitializeComponent in a "Windows Form Designer generated code" region here and in the sibling forms. Elsewhere I rename m_isLoading and m_iNesting to m_IsLoading and m_Nesting, to fit the m_ plus capital letter style of the other fields. In DaysFormBase I move box construction into InitializeComponent after m_DayBoxes is sized.